Some mail tests block on asynchronous work. They call `.Wait()` on the connection shutdown. The ticket-viewer test reads the screen straight from the tap and assumes the viewer has already rendered. These tests should await the async work and wait until the viewer really appears, so they stop being flaky and stop risking deadlocks under xUnit.

`DateFilterChoicesApplyAndTheChoiceOutlivesARestart` is a synchronous `void` test. It calls `EmailService.CerrarConexionesAsync().Wait()` before restarting the app with `TestApp.Start`. Blocking on a task inside a test can deadlock or starve the thread pool, and it wraps any failure in an AggregateException. The fix is to make the test `async Task` and `await` the shutdown. The restart then happens after the connections are closed, and nothing is held up meanwhile. The same pattern appears elsewhere: `SalirAsksAndEndsTheProgramOnlyOnSi` reads `output.Result`, and it gets the same treatment.

The ticket test takes its screen from the return value of `host.Tap("Ver ticket")`. Opening the ticket probably downloads the PDF and then navigates, so the "[visor] file:///" line may not exist yet when the tap returns. I'll keep the tap for its effect and then call `host.WaitFor("[visor]")` to get the screen once the viewer shows up. The test must still check that the saved file's bytes equal `MailServer.Pdf`, and that the viewer line names that saved path.